When the error list (frm_HibaLista) is empty, opening it under Mono breaks. The grid treats the empty list as a place to add a row and starts editing a blank one. The form should open cleanly on an empty list and show no rows. The student list has the same problem.

Right now the constructor loads ne_HibaListaNyomtatas through ListaStrSql and hands the DataTable straight to dgrd_HibaLista.DataSource. The grid binds through the table's DefaultView, and by default that view allows new rows. Under Mono, a grid bound to an empty list that allows new rows starts editing a new row. That is wrong for a read-only error report. I can avoid making a new-row bit that only works on Mono. Instead I switch AllowNew off on the view, which means no grid will offer a new row at all. I also leave a short comment explaining why, because the line looks odd otherwise. The student list's Frissites binds its table the same way, so it needs the same line.

A test should start with an empty database and open the error list from the main menu. After pumping events once, it should confirm that the DataSource is a DataTable with no rows. It should then open the student list and check that the first student can still be added through the form's own buttons.